The slow-motion context menu no longer compiles cleanly. The bare command name used for its Retime items is now ambiguous with another type of the same name. The menu should still build and bind the UI retime command, so playback-rate changes keep working.

The slow-motion menu builds one radio item per playback rate, plus an "Off" item with a null rate. Each item's Command is a new Retime built from the actions, the rate and the monitor, with the selected clips as a read-only CommandParameter. The name is unqualified, so it resolves through whatever namespaces are imported. Another type called Retime is probably in scope too, so the reference is ambiguous or could bind to the wrong thing. I'll write it as Commands.Retime at both sites. That pins it to the UI command without renaming anything and without juggling using directives that other code in the file may rely on.

The same clash affects ChangeGamma, ChangeLut, Replace, ToggleEffects, ResetEffects and RemoveEffects in the gamma, LUT, clip and effects menus. Those need the same qualification. The constructor arguments stay as they are. A quick check should confirm that choosing a rate, and choosing "Off", still retimes the selected clips.